After a user logs in, the app keeps only part of the session. It stores the user id and the user model, but the person and patient ids, the establishment id, the display name, the first name, the doctor profile and the int form of the role id stay unset. Screens that read these values after login get empty or stale data. Login should fill them all in from the token and the user response.

Right now the authentication service decodes "UsuarioEmpresaAplicacionRolId" from the JWT into the long `AppSettings.UsuarioEmpresaAplicacionRolIdUnico`. It then fetches the `Usuario` and stores only `UsuarioId` plus `SetModelo(userLogin)`. The rest of the app probably reads `PersonaId`, `PacienteId`, `EstablecimientoId`, `Persona`, `Paciente`, `PacientePrimerNombre` and the int `UsuarioEmpresaAplicacionRolId`. None of these get set on this path, so they stay at whatever they held before. I'll set all of them where the data is already in hand. The int role id comes from converting the long I just decoded, not from a second JWT decode. `Convert.ToInt32` throws if the value is too large, but that call sits inside the existing try and its catch. The full name joins the four name parts with a single space and skips null or empty parts, so a missing second name or second surname doesn't leave double spaces. The patient id and name are the same values as the person id and name. When `userLogin.Medico` is not null, I also pass it to `SetModelo` so the doctor settings are filled in.

I'm also dropping the unused `ViewModels.Services` using. Other code probably has moved; that still needs a look. A test should log in with a user who lacks some name parts and with one who has and lacks `Medico`. It should then check that each setting holds the expected value.